ProxyVpnDriver quietly builds its own ProxyVpnDevice whenever no device is passed in. That hides the dependency and lets the driver end up wired to a device nobody configured. The caller should always have to supply the device, so the driver no longer carries a hidden fallback.

Today the constructor takes an optional IVpnDevice that defaults to null and falls back to new ProxyVpnDevice(). It then subscribes to OnSiteStatusChanged and the control-channel events on whatever device it ends up with. The fallback means a caller that forgets the argument gets a real device rather than an error. I want the parameter to be required and assigned as given, with no fallback. This fits the wider cleanup that strips unused members from IVpnDevice and related types.

Every construction site probably needs a look to make sure each one now passes a device explicitly. The DI registration likely resolves IVpnDevice, so that registration should exist. I'm not adding a null guard. A null device will still fail right away at the first event subscription, which is acceptable. A test should construct the driver with a fake IVpnDevice and check that raising its events reaches the driver's handlers.